The battery technique converters and the schedule classes still take their step, cutoff, sampling and mode enums from the external WbcsData library. This forces every project that builds sequences to reference that assembly, even though the types are only plain enums. The sequence code should depend on its own definitions so that it builds and runs without WbcsData. The schedules it produces must stay exactly the same: the same mode, the same control types, cutoff conditions and sample rules, and the same serialized schedule files. Existing saved schedules must still load.

ConvertToSchData turns a TechCV into a SchData in Potentiostat mode. Depending on the enable flags, it adds an optional CNDR rest step for the initial delay, with a StepTime cutoff and, where stability applies, a dVdt cutoff. It then adds an optional CNDV deposition step, a quiet-time CNDV step that is always present, and a VSCAN step. The VSCAN step has a StepEnd cutoff, a Current MoreThan cutoff against LimitCurrent, and a time-based sample rule in SampCondList[0]. Every enum in that method is written fully qualified as WbcsData.eSchMode, WbcsData.eCtrlType, WbcsData.eCutoffType, WbcsData.eCondition and WbcsData.eSampType.

The enums now live in the LantaDor.Sequence namespace alongside the sequence code: eSchMode, eCtrlType, eCutoffType, eCondition, eSampType, eLoopType and a few others. The schedule classes under LantaDor.Sequence.Schedule drop their using RendaVik.WbcsData directive, so their enum-typed members probably resolve to the local types. Once that happens, assigning WbcsData.eSchMode.Potentiostat to SchData.Mode is a mismatch between two unrelated enum types, and the qualified references also keep the assembly dependency alive. This file has to move to the local enums as well.

I could keep the qualified form and point it at LantaDor.Sequence, or add an alias. But this file already sits in LantaDor.Sequence.Technique.BAT, and the compiler searches the enclosing namespaces before any using directive. That makes plain eCtrlType and the rest resolve to the local definitions with no extra directive and no chance of an ambiguity. The sibling technique converter that builds Cycle-mode schedules with eLoopType.Next gets the same treatment, so the style stays consistent.

The risk is behavioural, not syntactic. The schedules are XML-serialized, and XmlSerializer writes enum members by name. Every member used here must therefore carry the same spelling in the local types: Potentiostat, CNDR, CNDV, VSCAN, StepTime, dVdt, Current, StepEnd, MoreThan, LessThan and Time all appear with the expected names. Where a value is stored as a number, order matters as well. The comment on eRefOption says it is also kept in Control.Option3 as a byte, and the comment on eSeqType ties its order to SeqComm.TechTypeString. I still need to confirm that those orders match the old library wherever numbers cross a file or device boundary. The same applies to the hardware-facing code that casts eCtrlType or eCutoffType to integers.

Other places need the same cleanup. The schedule classes and the other technique converters lose the RendaVik.WbcsData import. The data-file code drops the WbcsData.Data.DataFile import, while still keeping using WbcsData. A sample-record struct now sits in LantaDor.Data, but it still names DataFile status enums, which probably still come from elsewhere. So that part of the split is not finished, and I will search for any remaining WbcsData enum references before the project reference can go. Nothing in the control flow of ConvertToSchData changes. The step order, the stepno handling, the cutoff values and the SamplePeriod-over-ScanRate tick computation all stay as they are.

A test should build a TechCV with the initial delay, stability and deposition enabled and check the generated SchData. It should confirm that Mode is Potentiostat and that the control types run CNDR, CNDV, CNDV, VSCAN in that order. It should also check each step's cutoff types, conditions and TurnStep strings, and that SampCondList[0] is enabled with MoreThan and Time. Serializing that SchData and comparing it with XML produced before the switch, then deserializing an existing schedule file, confirms that stored files still round-trip.